The input reader's public attack events are misspelled as "Attck" (OnAttckPressedEvent and OnLightAttckPressedEvent). This makes them awkward to find, and it is inconsistent with the other events. They should be spelled "Attack", and every subscriber should keep working after the rename.

The input reader exposes C# events such as OnJumpPressedEvent and OnInteractPressedEvent. The two attack events, though, are named OnAttckPressedEvent and OnLightAttckPressedEvent. Their callbacks invoke them with true when context.performed and false when context.canceled, and that behaviour is fine. Only the names are wrong. I'm doing a plain rename of the declarations and their invoke sites. I'm not adding aliases or forwarding events for the old names, because these are ordinary C# events subscribed in code. A lingering misspelled alias would only invite more use of it.

Since events are referenced by name, every subscriber has to change too. The player controller subscribes Attack and LightAttack in its enable path and unsubscribes them in its disable path, and I'll update both so the += and -= stay symmetric. I should still search the project for any other uses of the old "Attck" names. No test beyond compiling seems needed, though it's worth confirming that both attack inputs still fire their handlers on press and release.